The SignalR client singleton is created but never gets a hub connection, a proxy, or handlers for connection events and server pushes (user updates, rental item lists, contact lists), so the app cannot talk to the hub. Also, when the network comes back, a disconnected hub is restarted immediately, so a failing start retries at once. The client should be fully wired up on creation, and reconnects should wait briefly.

The static constructor sets Instance = new SignalRClient(), but nothing in this class builds the HubConnection or the proxy. That leaves Connect, the state checks, and the listener restart with nothing behind them. I will add a private instance constructor. It creates the HubConnection against Constants.HubServer, which matches the other library calls that now read their hosts from Constants. It creates the "MelviTixHub" proxy, attaches StateChanged, Closed, ConnectionSlow, Error, Reconnecting, Reconnected and Received, and registers UpdateUser, RentalItemList and ContactList. Since the singleton is built only once, the handlers are attached once. I still need to confirm that the callback and event-handler methods exist with matching signatures.

In the network listener, the restart thread currently checks MyApplication.Hubclient.State. The new service connects through SignalRClient.Instance directly, so Hubclient may not have been assigned yet at that point. Probably that check can hit a null or a stale client. I will check Instance.State instead, because Instance is the client that actually gets connected. I will also sleep one second before the check, on the background thread, so a start that keeps failing does not retry right away. The check runs after the sleep, so Connecting or Reconnecting states that begin during the wait are still left alone. Tests should pin down three things: handlers are registered once per instance, a Disconnected hub is reconnected only after the delay, and a Connecting or Reconnecting hub is not touched.